Looking up a big (VIP) customer's detail page by a person ID, through the big-customer page query in DPVBigCust, needs a regression check. The setup is a customer that has a related user ("用车人"), an intent record with a car brand, and a person record. Asking for that person's ID should return exactly one row carrying that person ID. If the result is empty, or the joins across relation, intent and brand rows fan out into duplicates, the page is useless. Today nothing in the test suite guards this lookup.

QueryPersonPVBigCustInfoPage in DPVBigCust takes a parameter dictionary. With the key "ID", it probably filters on the person record's PERSON_ID and joins outward to the dealer customer, its relation rows, its intent and the car brand. A big customer carries several linked rows: a relation row pointing at a separate user customer, an intent tied to a brand, and a person row. A lookup like this can fail two ways. A missing link drops the customer entirely, or a one-to-many join multiplies the row. I want a test that fixes the expected shape: one row whose PERSON_ID matches the requested ID.

The other tests in this file use a transaction-scoped ledger helper. This query runs through its own data access, not through a transaction I control, so I seed directly with DBVairable.UpdateDataByVairable and clean up in a finally block. The seed has two customer rows: 'C8912', the VIP customer, and 'U8912', the user linked from C8912 through relation type '01'. It also has intent 'I8912' with brand 'B8912', and person 'P8912' on C8912. Including the user row matters. It tests that the relation join does not turn the user into a second result row or replace the big customer.

Cleanup has to remove every seeded row by its key, so reruns and other tests are not affected. That covers both customer numbers, the relation row, the intent, the brand and the person. The assertion reads the DataTable stored under StaticConstant.DT_RESULT, uses Assert.Single to pin the count to exactly one, and then checks PERSON_ID. The codes ending in 8912 keep the data apart from the neighbouring tests' 8908-style keys.